Component images whose file names carry a prefix before the reference designator, such as "something_R12.png", are not picked up when loading component images. Only files named exactly after the designator are found. Such prefixed files should match as well, the same way the algorithm visualizers read them.

Right now LoadComponentImage collects every file in repFolder and imageFolder that exists and builds a case-insensitive lookup keyed on Path.GetFileNameWithoutExtension. A component only finds an image when the whole base name equals its reference designator. The algorithm visualizers name their files with a prefix and an underscore before the designator, so none of those files reach any component. The fix is to key the lookup on the text after the last '_' in the base name. A name with no underscore gives LastIndexOf of -1, so Substring(0) keeps the whole name and exact matches still work.

One catch is a designator that itself contains an underscore. Its files would now be keyed on only the final segment. I should check whether any designators use underscores. Prefixed and unprefixed files now share a key, so the loop probably gets several images per component. A test should cover "R12.png", "X_R12.bmp" and case differences.